The Fibaro device editor ignores every property-change notification not addressed to the host's own path. Updates about individual nodes never reach the editor, so the view goes stale. Node-level changes should come through, while another host's node discovery or removal still does not.

Right now `PropertyChanged` drops null values and also drops any notification whose `objectName` differs from `_fibaro.Path`. Only then does it branch on `propertyName`. That early guard makes sense for "DiscoveredNodes" and "NodeRemoved", which describe the host itself. But it probably also blocks the branches further down in the chain, which likely deal with notifications addressed to a node's own object name rather than the host path. Those branches can never be reached as written.

I'll keep the null check as the only early return and move the path comparison into the two host-level conditions. I could instead loosen the guard to a prefix match on the host path, but I'm not sure how node object names are built, so guessing a format is risky. I still need to check that each later branch identifies its own target, because it no longer gets a host filter for free. A test should show three things: a "DiscoveredNodes" or "NodeRemoved" event from another host's path changes nothing, the same event on `_fibaro.Path` still refreshes the nodes, and a node-level notification now reaches its handler.